When sending a push notification fails temporarily, the notification is queued again as a brand-new background job. That retry never counts against any limit, so a notification that keeps failing can loop forever. Temporary failures should be retried with a growing delay and then given up after a bounded number of attempts.

Today ProcessNotificationAsync carries AutomaticRetry with Attempts = 5 and deletes the job once those attempts run out. But when the result carries a retryable reason code, the method logs it and calls BackgroundJob.Enqueue for the same notificationId. The comment beside it says the fresh job does not count against the automatic attempts. Each Enqueue starts a new job with its own retry count, so a provider that keeps answering "Unavailable" gets hit again right away, with no delay and no end. The cure is already on the method: Hangfire only retries when the job throws. So in the retryable branch I throw instead of enqueueing. That reuses the existing limit of 5, gets Hangfire's growing delay between attempts, and deletes the job after the last one. Keeping Enqueue and adding my own counter would duplicate what the attribute already does.

The branch for ignored codes and ExceptionError looks like it stays non-throwing, but I should check it. The doc comment needs rewording so it lists retryable codes among the reasons the job reruns. The existing test, which expects one enqueued job after an "Unavailable" reply, has to be changed. It should assert that ProcessNotificationAsync throws, that nothing is enqueued, and that no DisableDeviceCommand is sent.